When the recipient list is built from record fields and one of them is the owner, the owner is dropped whenever the record is owned by a team. Team-owned records should still get their owner added as a recipient, like user-owned ones.

Today the loop sets toRecId and targetEntityName from an EntityReference attribute inside one block. The party is then added by a separate check after that block. That check rejects the entry when key is "ownerid" and the record has a non-null "owningteam". So a team owner never becomes an activityparty, even though its reference resolves fine. The fix is to drop that exclusion and keep only the toRecId != Guid.Empty guard.

I also move the add inside the block that reads the reference. Then a party is created only on the same pass that read a reference. If toRecId lives outside the loop, a stale Guid from an earlier key could otherwise add a duplicate party on a later pass where the block does not run. I still need to confirm where toRecId is declared.

A test should check three cases. A team-owned record includes the team in partyColl. A user-owned record still includes the user. A null or missing attribute adds nothing. I should also check that the email send accepts a team as partyid.